Callers of CommTool.ReadObj have to initialise the target variable (usually to null) before they pass it by ref, even though the method only ever writes to it. The signature suggests the input value matters. We want ReadObj to clearly be an output-only parse, with a defined result when parsing fails, and every caller updated to match.

Today ReadObj<T>(string, ref T) takes its target by reference and reports success through its bool return. Every handler in TaskUI, the task list, get_task_earn and share_back, declares its CommObj as null and then passes it with ref. Nothing reads the incoming value, so the ref only adds noise. Making the parameter out states the intent. The compiler then forces ReadObj to assign on every path, so I set obj = default(T) at the top. That way an empty or unparsable string leaves a defined default rather than whatever the caller held.

That default is an edge case. Any caller that relied on a pre-filled object surviving a failed parse now gets null. The wx callback writes code and errormsg into wx in its else branch, so it must construct a new wxback there. Because out is not source-compatible with ref, every call site has to change together, including ShopUI, ActivityUI, MailReadUI, LoginUI, SurvivalUI, the config and mail loaders, and probably others still to find. A test should check that a failed parse returns false with obj equal to default, and that a valid parse still fills it.